The looping grid component is a stub: Init, ResetPosition and RePosition all throw NotImplementedException, so any scroll list built on it fails the first time it is set up. It needs to actually work. It should take its child objects as reusable items, go back to the start of the data, and lay the items out one under another. Items beyond maxIndex should be hidden, and the rest should be filled in through onInitializeItem.

Right now every public method throws, so the component cannot be used at all. I'll keep an internal list of the child RectTransforms in sibling order and an integer for the data index of the first item shown. Init rebuilds that list from transform's children. ResetPosition sets the first index back to zero. RePosition does the real work. I could look up children again on every layout pass, but caching them once in Init keeps their order fixed and avoids repeated casts.

For RePosition, I take the item height from the first item's sizeDelta.y. If there are no items, the height is 0. I set the grid's own height to that height times ConstraintCount. Item i maps to data index firstIndex + i and is shown only when that index is below maxIndex, so an index equal to maxIndex counts as hidden. Each item goes to anchoredPosition y of -realIndex * height. Shown items get onInitializeItem called through SafeCall with the item, its slot index and its data index. I'm assuming SafeCall is an existing extension that tolerates a null delegate; that needs checking. Tests should cover Init with zero children, maxIndex smaller than the item count (extra items inactive, no callback for them), callback arguments of (slot, data index), and the positions and grid height after ResetPosition.